The UI test classes each keep their own copies of the WaitFor, Find and Click helpers, and the copies have drifted. Timeouts differ (20s, 30s, 60s), and ShellTests hand-rolls its polling loops. I want one shared set of helpers so every test waits and clicks the same way.

CollageTests defines a private WaitFor that spins Dispatcher.UIThread.RunJobs with a 30000 ms timeout. PdfTests and EditorTests use 20000 ms, and ProcessTests uses 60000 ms in a terser loop. CollageTests, PdfTests and EditorTests also each define a one-line Find, and CollageTests and PdfTests each define a Click that raises Button.ClickEvent. ShellTests has none of these helpers: it polls with ad-hoc loops of 500 tries at 10 ms and raises click events inline. The headless dispatcher only runs when asked, so every test needs exactly this pump, and keeping the copies separate just lets them diverge.

I'll move the helpers into the TestApp static class as public members and bring them into scope everywhere with a global using static. That way no test file needs a prefix or edits to its call sites. The shared WaitFor takes the most generous timeout, 60000 ms, so the slower process tests don't start failing. For CollageTests the only change is deleting the local copies. ShellTests switches its loops to WaitFor, and its wait for the queue now checks list.ItemCount == 1 instead of "not zero". Afterwards I should check that no remaining local helper shadows the global ones.